The level-building code is full of redundant casts that make it noisy and harder to read. Every object spawned when a level is set up (start line, coin and fuel pools, track props and start-line explosives) is wrapped in an explicit GameObject cast that the engine API no longer needs. The same clutter runs through related scripts: explicit bool casts on Unity objects, casts of `this` to Component or Behaviour, and a float literal written as a cast. We want these spots to read as ordinary modern Unity C#, with no change in behaviour: the same objects spawned, the same checks and the same results.

In the setup paths of `Level`, every spawn has the same shape. The start line, each pooled coin and fuel object, each prop copy for the player and the opponent, and the two `PropExplosiveStartline` instances are all created through `Instantiate` and then cast to `GameObject`. After that the code sets `tag`, `hideFlags`, position and active state on the result. The cast is a holdover from the old non-generic API, which returned a plain `UnityEngine.Object`. The generic overload `Instantiate<T>(T, Vector3, Quaternion)` returns the same static type as the prefab it is given. So when the prefab variable is already a `GameObject`, the cast does nothing except add noise.

My fix is just to drop the cast at each of these call sites and change nothing else around them. I am not going to rewrite these loops into a shared spawn helper. The coin, fuel and prop blocks look alike, but each one sets different fields, such as the player and opponent offsets and the platform or pre-build check. Folding them together would turn a readability cleanup into a behaviour risk. The same small cleanup belongs in the other scripts. `CoinObject` has the same spawn cast. `PropObject`, `UIGhostLabel` and the tile and background loading in `Level` use `(bool)` casts where Unity's implicit conversion already gives the same "alive and not null" answer. `PropObject` and `UISplashScreen` also have casts of `this`, and `Truck` has the `(float)0.0` field initializer.

The one real catch is static typing. The generic overload only returns a `GameObject` if the prefab expression is typed `GameObject` at compile time. `propExplosivePrefab` clearly is, because it is assigned with `as GameObject`. For `coinPrefab`, `fuelPrefab`, `propPrefab` and `m_startLinePrefab` I still need to look at their declarations. If any of them is declared as `UnityEngine.Object`, removing the cast breaks the explicitly typed assignments with a compile error. The start line is a quieter case because it uses `var`. There the inferred type would silently become `Object`, and later member access on `startLine` would fail. So I'll confirm that the field really is a `GameObject` before relying on `var`.

The null check right after the start-line spawn still behaves the same. Unity's overloaded equality on `Object` is used either way, so the `Debug.LogError` message about the missing start line fires under the same conditions. The same reasoning covers the `(bool)` removals. `if (m_audio)` and `if ((bool)m_audio)` both call Unity's implicit bool operator, which also treats destroyed objects as false. Both forms handle a null or destroyed reference identically.

I also need to check the hill-effector change. Dropping `((Effector2D)...)` before `colliderMask` only compiles if the element type of `m_hillEffectors` inherits that property. The neighbouring line already sets `forceTarget` directly on the same elements, which suggests it does. In `PropObject`, dropping the `(Vector2)` casts on the `InverseTransformPoint` results depends on the implicit conversion from `Vector3` to `Vector2` when the array of points is built. That conversion keeps x and y exactly as before.

Since the intent is "no behaviour change", the test is mainly that the project compiles cleanly and that a level still builds the same way. That means the coin and fuel pools reach their configured sizes with the `LevelAsset` tag and hidden hierarchy flags. It also means the prop copies appear for both the player and the opponent, including the extra copies in pre-build mode and for platforms. The two start-line explosives should sit at x = -18 in each lane. Coin pickup effects should still spawn and play, and props should still disable themselves with the warning when their master object is missing.